The Ball's collision loop uses a misspelled local flag, "ckeckHit", to mark a blocking hit. Misspellings like this also appear in other scripts. The name should be spelled correctly so the code reads clearly and is easy to search, and behaviour must not change at all.

In the Ball's cast-hit loop, a local bool starts false for each hit. It is set to true when the collider is tagged "Wall", or when it is a Box whose CurrentType is Block or Honey. When it is true, the ball is moved up to the hit point less its radius. The flag is spelled "ckeckHit". It is a plain typo that makes the loop harder to read and to grep. Nothing is wrong with the logic.

I'm renaming it to "checkHit" at every site: the declaration, both assignments and the if test. It is a local inside the loop body, so nothing outside depends on it, and a simple rename is enough. The Box.Check() call and the tag comparisons stay untouched. The same cleanup goes into the other scripts with sloppy names, such as isChaged, refection and regex1/regex3. No new test is needed. Compiling cleanly, and existing collision behaviour staying identical, is what confirms it.